When a paper is judged, the standard key is normalized from full-width to half-width characters, but the student's answer is used as typed. Students who enter full-width letters or digits are scored wrong for correct answers. Both sides should be normalized the same way before comparison.

In both judging loops of this file, each Subject node's Key goes through Func.ToDBC before comparison, but the Answer attribute is read raw into studentResult. Because of this asymmetry, a student who types "Ｂ" or "１９４９" under a full-width input method never matches the half-width key. That costs marks on single, multi, fill and other objective questions. The fix that fits the existing pattern is to wrap the Answer value in Func.ToDBC as well. I prefer this over changing the comparison sites per question type, because the mismatch starts where the value is read, and there are many downstream comparisons. I leave trimming alone; the Answer keeps whatever whitespace it has now.

The same raw read of Answer sits in the sibling judging class. Its sAnswer in three loops needs the same wrapping, or client and server scores would diverge. A test should answer a paper and check the per-type and total scores both from the client judger and from the server's stored result. It should also include a full-width answer that ought to score as correct.